The sub-SME insert action in the controller still copies fields by their old names: shopname, ownername, ownermobileno and so on. The subsme type now uses subsme_-prefixed names and user_id, so this code no longer matches it. The action needs to pass the submitted shop, owner and contact details through to the web service again.

Right now the action builds a new subsme, copies eight fields from objall by name, and passes it to obj_ws.wsinsertsubsmedetails. The fields are shopname, ownername, ownermobileno, emailid, address, pincode, createdby and createddate. The subsme contract, and probably the model objall is bound to, now exposes subsme_shopname, subsme_name, subsme_mobile, subsme_email, subsme_address, subsme_pin, user_id and subsme_createddate. The old names no longer line up with that shape. I am renaming each assignment one for one and not using a mapper or reflection copy, because the explicit copy is the pattern used here and it keeps the mapping easy to read. The one rename that is not obvious is createdby becoming user_id, and I want to confirm that this carries the creating user's id.

The view and form field names and any JavaScript posting this data also need a look, because model binding fills objall by property name. A test should post a full set of values and check that each one reaches the object sent to wsinsertsubsmedetails. It should also check that the service result string comes back unchanged.